Under Mono, the main record form stays disabled after the field help dialog is dismissed, whether by the full-help link or by closing, and likewise after the save-as-pending dialog. The owner form should be usable again once any such shared modal dialog ends.

FieldHelp is a shared form shown modally. Today both lnkFullHelp_Click and DoClose end it by calling Me.Hide(), so the instance survives for reuse. Under Mono, hiding a modal dialog this way probably does not run the end-of-modal cleanup that enables again the forms ShowDialog disabled, so the record form is left disabled. The fix is to set Me.DialogResult (OK for full help, Cancel for close). That ends ShowDialog the standard way and still does not dispose the form, so reuse keeps working. m_bFullHelpClicked still carries which path was taken. I update the summary comment to say why.

SaveAsPendingDialog has the same pattern: a FormClosing handler that cancels and hides. I drop that handler so the normal modal close runs. Its SetupForm already resets state on every showing, so reuse still looks fine there. The RecordToolbarTests for saving as pending and for Shift+F1 help should assert m_Form.Enabled afterwards.